Across the Sdk.Ebx asset classes, pointer fields and properties spell their type in several ways: plain `PointerRef`, `Sdk.PointerRef`, or `global::Sdk.PointerRef`. We want every class to name it the same way, as plain `PointerRef`. The mix makes these generated-style classes harder to read, search and keep consistent.

This class declares RootJoint, JointList, LeftFootJoint and RightFootJoint as auto-properties typed `Sdk.PointerRef`. It lives inside `namespace Sdk.Ebx`, so the `Sdk.` prefix is probably redundant. I still need to check where `PointerRef` is declared, and I'm inferring that the short name resolves to the same type. Other classes in the namespace use `Sdk.PointerRef` and `global::Sdk.PointerRef` for their backing fields and properties. The FbPreUpdate-style scene ops are one example. Some already write it unqualified. I'll make every one of them plain `PointerRef`.

I'm not using a using-alias or a shared base here. The whole point is to drop qualification, and adding indirection would defeat that. The hash, EbxFieldMeta offsets and FieldIndex attributes stay untouched. One risk is that a file under `FrostySdk.Ebx` also defines or imports a `PointerRef`, because the short name would then become ambiguous. I'll check the build for CS0104 errors. A reflection test should show that each renamed property still has the same `PropertyType` and attributes as before.